Reading a layer's source composition means first casting the layer to AE.IHierarchyObj and only then reading sourceItem. This is noisy, and it is fragile: when a layer does not implement that interface, the `as` cast yields null and the read throws. Callers in the HONBA/TSUMIBO number display, score digits and the slot background should read sourceItem straight from the layer they already have.

Right now, for the HONBA and TSUMIBO layers, each digit layer (NUM0, NUM00, and for HONBA also NUM000) is looked up with FindLayerByName. The result goes through `as AE.IHierarchyObj`, and only then is sourceItem read and cast to AE.IComposition. The resulting arrays feed DraveBex.AEFunctions.SetNumberLayer. The extra cast is there only because sourceItem sits on the hierarchy interface. The same pattern appears for the score digits (tensu, last_digit) and for the slot background found through FindLayerByPath. A comment there already notes that the `as` cast can yield null and the read then throws.

My plan is to read sourceItem directly off the layer values, which assumes the layer type itself exposes sourceItem. That interface change probably lives in one of the other files and still needs to be confirmed. I would rather fix the type than keep the casts or switch to hard casts: either choice keeps every caller depending on a second interface, and this layer-to-composition step is common. The trailing `as AE.IComposition` stays, so a layer whose source is not a composition still yields null, which SetNumberLayer and the existing null checks have to handle. A digit layer that cannot be found at all still produces a null lookup, and that case deserves a separate look. A test should check that each digit layer resolves to the same composition as before and that SetNumberLayer receives those same arrays.